Some local variable names in the magic select manager are hard to read. In the character selection handler, the chosen character entry is held in a variable called `tempvalue`. In the loop that builds the buff/debuff description text, the loop variables are `mgk` and `mgks`. Anyone reading or debugging these spots has to work out what each one holds. The goal is for these locals to have descriptive names that say what they contain. The behaviour of character selection and of the buff/debuff text must stay exactly the same.

In the character selection path, the entry read from `_charaDatas[tempindex]` goes into `tempvalue`. That variable is null-checked after `_charaIndex` is updated, and is later assigned to `_selectCharaData`. The name says nothing about what it holds, so I'm renaming it to `selectedChara`. The existing comment depends on the order in which `_charaIndex` and the null check happen. I'm keeping that order and the comment as they are, so a null entry still moves the index. `tempindex` also has a vague name. I'm leaving it out of scope for now to keep this change small.

In the description builder, the code loops over `temp.MAGICKINDs` and then over each kind's `BUFFDEBUFFIDs`. The inner variable is only used for its `EBUFFDEBUFFID` in the `Find` lambda. I'm renaming `mgk` to `magicKind` and `mgks` to `buffDebuffData`. The lambda parameter `bdm` and the result `bd` stay as they are, because the `switch` on `bd.CATEGORY` reads clearly enough. `temp` could also use a better name, but its scope reaches further into the method than these loops. Renaming it would widen the change beyond what I want to touch here.

These are all local renames inside single methods, so no other code needs to change. I need to check that the new names don't collide with any fields or other locals in those scopes. I also need to update every use inside each loop body. If a test exists for this area, it should confirm two things. Selecting a null slot still logs "Index none" and still updates `_charaIndex`. The buff/debuff text is built exactly as before, including the "/" joins.